Each update, the vehicle dynamics system builds a new entity query just to count the active vehicles before it resizes its per-frame hash maps. Query creation belongs at setup, not in the hot update path. Doing it every frame adds avoidable per-frame overhead and goes against the usual DOTS practice of caching queries. The system should count active vehicles using a query that is created once and reused. The count and the map-resizing behaviour must stay exactly the same.

Right now the update clears the three persistent NativeParallelHashMaps (car dynamics, vehicle dynamics, dynamics infos). It then calls GetEntityQuery with ActivateTag, CarDynamicsComponentData, VehicleDynamicsComponentData and VehicleDynamicsInfosComponentData, and calls CalculateEntityCount on the result. The comment explains the reason: parallel writers cannot grow the maps, so capacity has to be raised to the active count first. The count itself is needed. What is wasteful is building the query descriptor every frame. GetEntityQuery probably returns a cached query on later calls, but it still has to do that lookup each frame, and hiding query creation inside update is not where it belongs.

My plan is to add an _activeVehicleQuery field next to _vehicleGroup and initialise it in the creation method with the same four read-only component types, alongside the existing _vehicleGroup setup and the map allocations. The update then just calls _activeVehicleQuery.CalculateEntityCount(). I'm not reusing _vehicleGroup because it is built from an EntityQueryDesc. From what I can see it includes CarDynamicsComponentData, but I'd need to check its full All/Any/None lists to know whether it matches the same set of entities. Reusing it blindly could change the capacity calculation, so a dedicated query keeps the semantics identical.

Nothing needs disposing, because the system owns its queries. The capacity comparisons and assignments stay unchanged. A test should confirm that with N active vehicles that have all four components, each map's capacity is at least N after update. It should also confirm that entities missing ActivateTag are not counted.